When a DB admin "set" command cannot write its data, the answer does not say why. A rejected SQLite insert on the FMC user table, or CNO dial data sent with an empty country code, goes unreported to the caller. Both cases should come back as "-ERR" with the reason, so that a failed write is never taken as done.

In the dial-parameter set path, an empty gwName or countryCode is logged and the method returns false. It never fills ErrorString or raises Error, so the reply to the caller does not carry the reason. The insert ignores the return value of ExecuteWithoutResult, and the catch blocks only log, so a failed write still counts as success. The answer is built from the ErrorString/Error pair, so I keep that pattern rather than throwing. Wherever a failure is logged today, I also set both fields. I assign ErrorString inside the log call so the logged text and the -ERR text stay the same. For a false return from the insert, the message is "Error occurred while -> " plus the SQL. The delete path's gwName check gets the same treatment. The FMC user insert must produce that same message too, and I still need to check that it does.

The tests must pin down the exact texts. For the FMC user case, I first store a gateway normally. Then I add a BEFORE INSERT trigger on fmcUserData that raises ABORT, change lineNumber and set the gateway again. Only the start of the answer is checked, because the full SQL follows it. The countryCode case compares the whole -ERR line. I should confirm that the test fixture gives each test a fresh database, so the trigger does not leak into other tests.